The product's shared libraries are being renamed from the LANRAVEX prefix to AOL. This covers the utilities and localization assemblies, the signal and constant types, and the signal category value. This file still refers to the old names in its using directives, in the fully qualified check of the CIMIO-disable setting, in the signal loop of the PD backup readiness check, and in the category it assigns to non-DCS signals. Once the libraries carry the new names, the file no longer builds. The file should compile against the renamed libraries and behave exactly as it does now.

This file reaches the shared libraries in a few places. It imports LANRAVEXLocalization.Properties and LANRAVEXUtils. It fully qualifies LANRAVEXUtils.AppContentBase.m_DisableCimio in two places: the backfill routine, which exits early when CIMIO is disabled, and the readiness path, which marks m_SSDRD_PDBackupStatus and m_SSDWR_PDBackupStatus as CIMIONotNeeded. In CheckPDBackupReadinessForSIGRDSIGWR it iterates m_dicSigTIDSignal.Values as LANRAVEXSignal. It sets DcsFlag to SignalCategory.LANRAVEX for anything that is not a DCS source, and it branches on that value to decide which tags need ReadyToBackup. The related files move to AOLUtils, AOLLocalization, AOLConstants, AOLTime and the rest. The new enum file declares PDBackupStatusEnum inside the AOLUtils namespace, so this file has to follow that rename or it stops compiling.

The fix is a mechanical rename with no logic change. I could leave the fully qualified m_DisableCimio references bare, since the other condition already uses AppContentBase unqualified. However, keeping the explicit AOLUtils qualifier preserves the current disambiguation and avoids any clash with a local AppContentBase, such as the one DataSvrDLLAppContent probably derives from. I should also update the doc comment, which says that non-D/B signals count as LANRAVEX, so it matches the renamed category.

A few things still need checking. SignalCategory must actually expose an AOL member. The signal type must be named AOLSignal and derive from, or be identical to, what m_dicSigTIDSignal stores. The numeric value of the category should stay the same, because DcsFlag is a short and may be persisted or compared elsewhere. Any remaining LANRAVEX references across the project also need a look. As for tests, it is enough that the project builds. A readiness check over a mix of D/B-flagged and other signals should produce the same statuses and messages as before. With m_DisableCimio nonzero, the check should still report CIMIONotNeeded and the backfill should still be skipped.